The legend layout code for value-range palettes is hard to read and review. Signatures and locals refer to the title and label font, the batched text entries and the text alignment values through short type names that say nothing about what they are. A reader has to jump to each definition to work out that a parameter is a font or that a list holds queued text draws. I want these references to use the proper, descriptive type names from the rendering definitions, consistently across the legend and related charting code, with no change to what gets drawn or where.

Right now rbkck and rbkcl, which lay out one series' legend entry for horizontal and vertical scales, take their title font as tavxo, and they and rbkcm, which draws the colour scale and its value labels, collect text into a List<tavxd>. Each text entry is built with two alignment arguments such as tavvt.rbgfo or tavvt.rbgfn. The units and label fonts pulled from legendBox.rbljs and legendBox.rbljr are stored in tavxo locals too. None of those three type names tells the reader anything. Even the summary on rbkck has to say that "each tavxd can hold a ref to the matching tawda's rbgwz", which only makes sense once you already know what a tavxd is.

The types behind them do have meaningful names in the rendering definitions: SharedFont for the font, BatchTextDrawItem for a queued text draw, and Alignment for the alignment values. So I only need to change the references. The constructor arguments, the ref into textItems[...].rbgwz, the rbgxg measurement assignment and the enum members rbgfo, rbgfn and rbgsk all stay exactly as they are. This is a naming change and nothing else. Layout arithmetic, the pairing of each tawda with its text entry, and draw order all stay the same.

I am writing the names fully qualified as global::ElvaRo.RenderingDefinitions.SharedFont and so on. I am not adding a using directive or a using alias. The code sits inside ElvaRo.WPF.Charting, and a short name like Alignment could easily clash with something visible from that namespace or from WPF. The global:: prefix also rules out lookup going through a nested ElvaRo namespace. The qualified form is verbose, but it is unambiguous and works in every file it touches without editing each file's using directives, which matters because the same names are spread across several partial-class files. I will reword the rbkck comment to match so it no longer mentions the old name.

The same treatment has to reach everywhere these types appear, or the signatures stop matching. rbkcd, in another LightningChart partial, builds its step labels with List<tawda> and a list of text entries, and uses rbgsk as its second alignment. The legend measuring class taweo holds CategoryFont and several font locals read from rbljq, rblru, rbljs and rbljr. MeasureItems there takes two font parameters. The shadow drawing code uses tawbn for its clip mask, camera rectangle and the rbgkz release calls, and that should read as global::ElvaRo.RenderingEngine.DrawData in the same spirit. Other callers that pass fonts or text lists into these methods probably need the same update, and I will sweep the project for remaining uses of the old names.

There are no runtime edge cases in the usual sense, since the types are the same. The risk is at compile time: a missed reference, a parameter type that no longer lines up between caller and callee, or a qualified name resolving to a different type than intended. The ref arguments need particular care. They point into list elements, and the comments in rbkcd note that the rectangle entry must be added before the label and the list must not be reordered afterwards. A rename must not be used as an excuse to restructure those calls.

For verification, the build itself is the main check that every reference resolves to the intended type. Beyond that, a test should pin down that legend output is unchanged. For a palette legend in both horizontal and vertical layouts, it should check the number of text entries produced, their text, position, font, colour, alignment pair and rotation (0.0 or 90.0). It should also check that each entry still shares state with the tawda added just before it. Comparing against values captured from the current code would catch any accidental behavioural drift.